In the admin user delete handler, the user looked up by Id is held in a variable named `o`, which says nothing about what it contains. The wanted result is a clearer name so the delete path reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Today the delete handler takes the Id from the focused row of gvUsers and passes it to _fdm.GetUserById. The result is stored in `o`. If `o` is not null, _fdm.Delete(o) is called, its outcome text is shown through AppHelper.ShowMessage, and refreshGrid runs. The single-letter name hides that this is the freshly fetched user rather than the grid row. That difference is the point of the surrounding comment, so the name should carry it. I am renaming it to `user` in the declaration, the null check and the Delete call.

Nothing else in this handler changes. The null guard still makes a user already removed elsewhere a no-op, and the message and grid reload still follow the same path. The same cleanup pass renames one short local and inlines another in a sibling admin form. A test only needs to confirm that deleting and the missing-user case behave as before.